Mouse events routed through the hit-test interface reach handlers swapped. A mouse move is delivered as a mouse-up, and a mouse release as a move. Code implementing the interface should receive moves as moves and releases as releases, so drags and clicks behave correctly.

Today the mouse-move handler here builds a HitTestEventArgs without an element and then calls m_iFace.HandleHitUp. The mouse-up handler builds one from the element recorded at press time, m_hit, and calls HandleHitMove. On the implementing side, IHitTestHandler.HandleHitMove forwards to OnMouseUp and HandleHitUp forwards to OnMouseMove. The two swaps cancel out at runtime, but the interface method names describe the wrong events. Any other implementer of IHitTestHandler would get its events crossed, so that probably still needs a look.

I'm not swapping in just one place, because that would break the pairing. I'm changing both the callers and the implementation so that each method means what its name says. The Handled early return stays as it is. A test should fire a move and a release and check that the handler's move and up paths each get the right call, with m_hit passed on release.